Today a CYVODEXOrder cannot be constructed from outside the class. Its only constructor is private and never sets the wrapped order object, so callers have nothing usable. Its UpdateHolding event also never fires, because nothing in the class raises it. Callers holding the terminal's order object need a public way to wrap it, so that order, status, password and holding notifications reach the wrapper's events.

Right now CYVODEXOrder has only a private parameterless constructor, and nothing in the class assigns cyvodexObject. The handlers cyvodexObject_PleaceOrder, cyvodexObject_OrderStatusEx2 and cyvodexObject_ModifyPasswordNotify exist, but nothing subscribes them. The private raiser OnUpdateHolding is never called, so the public UpdateHolding event is dead unless something reaches in from outside. The sibling wrappers, namely the market data, menu, frame, network and agent wrappers, are getting a matching public constructor that takes the terminal's interface. I'll follow the same shape here. The constructor takes an IVBSOrder, throws ArgumentNullException on null, calls ClearLastError, stores the object and hooks the three handlers. It also hooks the object's UpdateHolding directly to OnUpdateHolding. I keep the private parameterless constructor and don't add a factory, so the classes stay consistent.

The doc comments that say the field is never set and that OnUpdateHolding is never called become false, so I'll reword them. A test should check that a null argument throws. It should also check that raising each event on a fake IVBSOrder reaches the wrapper's handlers, in particular that UpdateHolding fires with empty args. One thing still needs a look: OnUpdateHolding's parameterless signature has to match the delegate type of the interface's UpdateHolding event.